The main form no longer builds because the sitemap editor form's root-path text box has been renamed. The main form still sets the editor's root path from the folder selected in FolderTree, and it must compile again and keep doing that.

In frmSMC, two places copy FolderTree.SelectedNode.Path into the editor form's root-path box. One is the branch that handles a selected folder node, taken when the first character of the path is non-empty. The other is where xNewSiteMap is shown maximized and given the selected folder as its root. Both still refer to RootPathBox. The editor form's control is now named txtRoot, so these references no longer resolve. The right fix is to point both at txtRoot. Bringing back the old name or adding an alias property on the editor would only keep two names for one box.

The conditions around these assignments stay as they are. So do ErrorStatusItem and CurrentFileItem being cleared, and the Catch block. I still need to search the project for any remaining RootPathBox uses. A check should confirm that a new sitemap opens with txtRoot holding the selected folder's path.